When a file from a customer-service file message finishes downloading, saving it to disk or opening the containing folder can throw, for example on a locked file, a bad path or missing permissions. This can crash or break the message item. The failure should instead be logged, and the user should see a download-error status.

In the completed-download handler, when args.Result is non-null, the code writes the bytes with File.WriteAllBytes, sets maskText to "已下载", opens the folder with the file selected through Utility.OpenDirectorySelectFile, and queues hiding BtnDownload through the Dispatcher. None of this is guarded. An IOException or UnauthorizedAccessException from the write, or a failure while launching the folder view, escapes the handler, probably on a non-UI thread. If the write throws, maskText is never set to a meaningful state.

I'll wrap that block in a try/catch. On failure I set maskText to "下载异常" and log through Core.Logger.WriteLineError, tagged "NIMFileMessage.DownloadDataCompleted()". I'm catching around the whole success path rather than only the write, because a failed folder open is also worth logging. One catch: if the write succeeds but opening the folder throws, the status reads as an error and the button stays visible. I accept that. A test should make the path unwritable and check that no exception escapes and maskText becomes "下载异常".